The titration RFID controller now reports a lost reader through a state named `ReaderDisconnected`. The GUI still switches on the old "not connected" state, so a lost reader may not bring up the "RFID tag reader not available" view. The GUI must keep showing that view.

The GUI has two switches over `TitrationRfidControllerState`. One handles the view-tag use case, next to the `TagDataRead` and `InvalidRfidTagType` cases. The other is near the case that shows `AccessRfidTagTagNotAvailable`. Both map `ReaderNotConnected` to `ShowReaderNotConnectedView(ViewKeys.AccessRfidTagRfidTagReaderNotAvailable)`. The controller state has been renamed to `ReaderDisconnected`, probably in the enum's own file. That leaves these case labels naming a member that no longer exists, so both have to follow the rename.

I'm only changing the case labels. The handler, the `ShowReaderNotConnectedView` name and the `ViewKeys.AccessRfidTagRfidTagReaderNotAvailable` key stay as they are, because what the user sees should not change. I could add a compatibility alias in the enum, but that would keep two names for one state. It is cleaner to update every switch on this enum, and any other references to the old name probably still need a search. A test should check that each use case shows the reader-not-available view when the controller enters `ReaderDisconnected`.